SnowNormalZombie's wrapper methods (ChangeArmSpirte, FirstArmorBroken, SetCold, SetFreeze and the constructor) rely on native method handles that the class never declares. Each wrapped call needs its own stored handle so it reaches the right native method for this type.

SnowNormalZombie derives from ConeZombie. Its doc comment says ChangeArmSpirte is looked up through the native virtual table so the object's actual native type runs. That lookup needs a per-class method handle, but the class declares no storage for one. The same holds for FirstArmorBroken, SetCold, SetFreeze and the constructor. Related wrappers such as IceZombie, TallIceNutZ, SnowPeaZombie and BedRockSnowZombie are getting the same kind of private static readonly IntPtr fields, one per wrapped method. I should follow that naming scheme exactly, for example NativeMethodInfoPtr_SetCold_Public_Virtual_Void_Single_Int32_Boolean_0, so the member code and the static initializer refer to them by the same names.

I could reuse ConeZombie's handles instead. That would tie overrides to the base class's methods, not this type's, so each class keeps its own. The static initializer probably has to assign all five fields after the class pointer is set. A test should check that every field is non-zero after initialization, and that calling SetFreeze or SetCold on a SnowNormalZombie goes through its own handle.